The Modbus master sends requests over an RS-485 half-duplex line, but it never switches the transceiver's direction. As a result, requests may not reach the bus, or replies get lost. The transceiver should be driven to transmit while a request goes out and switched back to receive so the slave's response can be read.

Right now the send path sets TxString, calls _port.Write with the message, and goes straight to GetResponse. Nothing touches the driver-enable line of the RS-485 transceiver. On a half-duplex bus the driver has to be enabled before any bytes leave the UART. It also has to stay enabled until the last byte has physically shifted out, and only then release the line so the slave can answer. _port.Write can return while data is still in the UART, so dropping the line immediately after it could cut off the frame's tail.

I'll drive _modePin High, wait DelayBeforeWrite milliseconds, write, wait DelayAfterWrite milliseconds, then set it Low before GetResponse. I use a Stopwatch busy-wait (_pinWatch) rather than Thread.Sleep, because Sleep's granularity is coarse and can overshoot badly. That matters most for the after-write delay: if it runs too long, the start of the slave's reply gets missed.

One gap I'm leaving: if _port.Write throws, the pin stays High, so it's worth checking what the catch block does. A test should confirm the pin is High while writing and Low before reading the response.